The MeCoder encode and decode wrappers report success whenever a "&lt;path&gt;.enc" or "&lt;path&gt;.dec" file exists after the native call. A stale file left by an earlier run can make a failed call look like a success. Each call's result should reflect only that call's own outcome.

Each wrapper in MeCoder builds the expected output path (strFileEncPath or strFileDecPath) and calls DoEncodeW or DoDecodeW. It then treats File.Exists on that path as the success signal, because the native call reports nothing else usable. If an earlier run already left that file beside the input, the existence check passes even when the current native call wrote nothing. A failure then looks like success, and the caller gets outdated output.

The fix I'm choosing is to delete the expected output file inside the existing try block, just before the native call, in all four wrappers. I prefer this to comparing timestamps, which is fragile. File.Delete does not throw when the file is missing, so a first run is fine. If the file is locked, the exception lands in the same try and is handled like the wrappers' other failures, though I should check what that handling returns. I'll update the class summary so it describes the delete. A test should place a stale output file, make the native call produce nothing, and assert that the wrapper reports failure.